The layout code that places the tab bar at the bottom of the content area stores the tab bar's measured height in a local called `kk`. The name tells a reader nothing. It should be renamed so the clamping logic and its example comment read clearly. Behavior must not change.

The method calls ControlForm.TabBar.ViewInfo.CalcSize with an ObjectElCalcSizeArgs built from the graphics, takes the Height, and stores it in `kk`. When that height is positive, it puts rTab.Y at r.Bottom minus the height, clamps rTab.Y so it never goes above r.Y, and sets rTab.Height to the space that remains. The comment above that block already explains the arithmetic in terms of "tabs 24 high", yet the code it describes uses an opaque two-letter name. That mismatch makes the block harder to check than it should be. I'm renaming the local to tabHeight. It is the smallest fix that makes the code match its comment, and it fits better than a name tied to CalcSize.

The change is purely a rename inside the method's scope. The condition stays a strict "greater than 0", the subtraction and the clamp stay as they are, and no other file refers to a local. I only need to confirm that no other `kk` or `tabHeight` exists in the enclosing scope that could collide or get missed.